The player in the test host scene can only move, attack and take hits. The defensive kit the game now has never reaches this player: a dodge roll on space, a parry and block stance on L, and a counter that fires on a hit taken during the perfect-dodge window. The tests in DefenceTests, which run in the SampleScene arena, cannot exercise any of it. Set the host player up with these defences, including their inputs, layers and audio cues, plus the matching animations. Then dodges, parries and counters behave in the host the way they do in the real game.

The host's player builder adds a kinematic Rigidbody2D and a capsule collider sized 0.5 by 0.8, then animator, attack and health parts. It attaches the capsule collider and sets its size in a single expression and never keeps a reference to it. That is a problem for the dodge roll, which has to shrink the hurtbox while rolling and restore it afterwards. The test expects the width to drop to 0.5 × 0.55 during the roll and return to 0.5 when it ends. So I first keep the collider in a local, hurtbox, and set its size on the next line. Then I can pass that same instance to PlayerDodgeRoll through "hurtboxCollider" rather than have the component look up a collider on its own.

Next I add the three components in the same chained .Set style the attack setup uses. PlayerDodgeRoll gets a "Dodge" button on space and a dodge cue. PlayerParry gets a "Parry" button on L. Its projectile layer is the enemy projectile layer and its melee layer is the enemy attack layer. Deflected projectiles should hit enemies, and it gets block-stance and parry cues. PlayerDodgeCounter targets enemies and treats both enemy attacks and projectiles as incoming threats, with counter and counter-strike cues. I put these before OneHitHealth in the builder. Whether the order matters for the perfect-dodge hook that intercepts TakeHit probably depends on how the counter finds the health component, and I still need to check that. EnemyProjectileLayer and EnemyAttackLayer have to exist as layer constants in the host. If they don't, I add them.

The animator controller also needs Evade, Parry and Counter trigger clips, at 0.16, 0.24 and 0.3 seconds, or the components will fire triggers nobody handles. The tests should pin down several things. Space starts a roll that moves along the facing, shrinks the hurtbox and respects a cooldown. A hit during the perfect-dodge window costs no life and starts a counter. The counter requests slow motion, kills chained targets, and restores Time.timeScale to 1.